In the PST recovery code, the two private routines that read a block and decode it take their block-location argument under opaque names (one calls it rp021, the other p021), and the XML doc comments repeat those names. A reader cannot tell what the parameter holds without chasing the ExtendedRecord type, and the two routines don't even agree with each other. I'd like the parameter to carry a descriptive, consistent name in both methods and their documentation, with no change at all to how blocks are read, decoded, appended or logged.

LoadBlockData takes a block type (p_Ref), an ExtendedRecord describing where the block lives, and a PstFileIndex by reference. It calls DecodeBlock and appends the result to b_Tree.DataBlocks only when decoding succeeds. If an exception occurs, it logs a fatal message that includes the record's Offset2. DecodeBlock reads Kind bytes at Offset2 through ReadData. Types 0 and 8 are used as stored. Types 1 and 9 go through DecryptCompressibleBlk, and types 2 and 10 go through DecryptStrongBlk using BlockId. Whenever the resulting length does not equal Kind, the array is replaced with an empty one. The ExtendedRecord is the thread that ties all of this together, yet it is named rp021 in one method and p021 in the other. The doc comments already describe it as "Block location", so the name just lags behind what everyone understands it to be.

The fix is a plain rename to blockLocation in both signatures, in both param tags, and at every use. That covers the Offset2 in the log message, the Offset2 and Kind passed to ReadData, the three length comparisons against Kind, the Kind passed to DecryptCompressibleBlk, and the BlockId and Kind passed to DecryptStrongBlk. I'm choosing the name from the existing doc text, not from the type name or from the fields it exposes. A name like "record" or "extended" would say nothing new, and the doc phrase is already the accepted meaning. Using the same name in both methods also makes the hand-off from LoadBlockData to DecodeBlock read directly.

I'm deliberately leaving p_Ref, p_Byte and b_Tree alone. They're equally terse, but renaming them widens the change and mixes concerns. This pass is scoped to the block-location parameter, alongside similar local renames elsewhere such as the catch variables and scratch ints. I also won't touch the existing behaviour, including the case where a length mismatch still returns true with an empty array. The comment there already warns callers about it.

Both methods are private, so there are no external callers to update. Only the call from LoadBlockData into DecodeBlock passes the argument, and it passes it positionally, so it just needs the new local name. I'll grep within the file for any leftover rp021 or p021, including in comments, so nothing refers to a name that no longer exists. The log string text itself must stay byte-for-byte the same apart from the variable feeding it.

Since this is a rename, a test should confirm that nothing observable moved. Decoding a known block of each type pair (0/8, 1/9, 2/10) should produce identical bytes, and a mismatched Kind should still produce a zero-length array while returning true. An unsupported type should still return false without appending anything to DataBlocks. A forced exception should still log the same "Failed to read the Blocks. Reference =" message with the Offset2 value. Running the existing recovery suite over a sample PST and comparing the extracted output before and after would be the most direct check.